The script list's template features use the wrong file suffix. Listing templates in the "Create From Template" popup, creating a script from a chosen template, and saving a script out as a template all build file names by appending the repository's path string where a file extension belongs. The result is that template files are not found, the submenu may end up empty and disabled, and saved templates get nonsense names. Templates should be plain .nss files in the templates directory so that the three features agree and work.

In three places the script list builds a template file name as a resref or menu text plus GameResourceContainer.Repository.ResourceRepository.Path. The popup handler passes "*" plus that path to CommonUtils.CreateMenuItemsForFiles as a search pattern over NWN2ToolsetMainForm.TemplatesDirectory. mnuFileFromTemplateClick joins item.Text with the same string to find the file. The save-as-template code appends it to resrefName before combining with the "Templates" folder under ResourceManager.Instance.BaseDirectory. A repository path is a location, not an extension, so the pattern probably matches nothing and the names it builds are wrong. The comment says this mirrors the listing pattern, so all three have to change together or they stop matching each other.

The fix is to use ".nss" in all three. The container does not obviously offer a per-type extension. Scripts are always nss, and the new MODExtList maps the nss resource type to "nss" without a dot, so it would need the dot added back. A literal is the simplest choice and keeps the three sites the same. I also fix the comment above the create handler so it says the extension, not the repository path.

Edge cases: menu items show the name without the extension, so item.Text plus ".nss" has to rebuild the exact file name. That depends on how CreateMenuItemsForFiles strips names, which I should check. An empty templates folder should still disable the submenu. A test should save a script as a template, see a .nss file under Templates, see it listed in the popup, and create a script from it.